The canonical payload reader's time helper takes a flag saying whether null is allowed and always returns a nullable value. So the required fields issued_at and check_in_by have to unwrap a value that can never be null. Only valid_until may be null. I want the reader's time parsing to express that directly, with no flag and no forced unwrapping. Parsing results and the error offsets reported for bad input must stay exactly as they are.

Right now `Time(prefix, nullable)` expects the prefix. If `nullable` is set and `Skip("null")` matches, it returns null. Otherwise it reads a 20-character string and parses it as `yyyy-MM-dd'T'HH:mm:ss'Z'`. The two required timestamps pass `false` and call `.Value`, which hides in the type which fields are required. I will make `Time` take only the prefix and return a plain `DateTime`. At the single nullable call site I will use the cursor's existing `Skip` on the whole `,"valid_until":null` literal and fall back to `Time` otherwise. The fingerprint components already use `Skip("null") ? null : …`, so this follows the file's own style and spares a second nullable variant of the helper.

The point to check is that `Skip` does not move the cursor when it fails. `Time` then has to expect the same prefix again from the same position. If `Skip` consumed part of the input on a mismatch, the reported offsets would shift. Offsets for malformed times also have to stay the same: a bad time should still be reported at the opening quote of the string. Tests should cover three cases: valid_until as null, valid_until as a real UTC time, and an invalid issued_at date refused at offset 0 of its value.